When starting an NDI input fails, the exception currently escapes the Start command unobserved and is lost, or it could crash the app. A failure to start should be recorded in the event log with its details so it can be diagnosed, and the application should keep running.

Right now StartCmd wraps StartAsync in a RelayCommand lambda that calls it and throws away the returned Task. Any exception StartAsync raises lands on that discarded Task. Nobody observes it, so the failure leaves no trace. The plain fix, making the lambda async and awaiting, has a catch of its own. An async lambda given to an Action-based command runs as async void. An exception from it is then rethrown on the synchronization context and would probably take the program down. So I await StartAsync inside try/catch and log the exception through EventLogService.WriteEntry as an Error, using nameof(NDIInputVM) as the source and a short message plus ex.ToString(). I leave a comment saying why it is caught there.

StopCmd has the same fire-and-forget shape. I leave it alone for now, but it probably deserves the same treatment later. I add using directives for the event log namespace and System.Diagnostics. I should check that Exception resolves, because I see no using System among the directives. A test would make StartAsync throw, then assert that the command does not propagate the exception and that an error entry is written.